The hand evaluator has some needless noise in it. The category band constant carries a redundant cast. The equality flags are built by wrapping comparisons in ternaries that return true or false and then casting the result to bool. The distinct-rank count compares booleans against true. Readers stumble over this clutter. Clean it up so the intent reads directly, with no change to evaluated hand values.

BASE is declared as (double)4096, and the category values SF_VALUE, FK_VALUE, FH_VALUE and so on are computed from it as multiples such as 9 * BASE. The cast adds nothing. The literal 4096 converts implicitly to double in a double const, and the value is exactly representable, so every band constant keeps its value. In the method that fills eqs, each flag is set through a ternary that yields true or false and is then cast to bool. The == comparison on cards already yields a bool, so assigning it directly gives the same result for every input. Whatever type cards holds, its == goes through the same operator either way, because the ternary only wrapped the comparison. In the Distinct count, eqs[i]==true is equivalent to eqs[i] for a plain bool array, so each term can test the flag directly and still add 1 or 0.

I'm keeping the explicit 5 - (sum) form rather than rewriting the count with a loop or LINQ. It stays allocation-free, matches the comment's worked example of flags true,false,false,true giving 3, and keeps this a purely cosmetic edit. Tests should pin down that the category constants and the Distinct results are unchanged for representative hands across each pattern of equal neighbours. Other files probably need the same review for identical redundant casts.